The test for photos deleted in the gallery while the game is in the background (J22) checks two scenarios in one go. First it deletes an earlier photo and asserts that the shown picture's texture width equals the screen width. Then it deletes the remaining photo and checks that closing works without exceptions. The first half reaches into the scene hierarchy and infers which photo is shown from texture size, which is fragile. This test should cover only the case where no photo is left, and its name and comment should say so.

Right now a small helper, StaraFotografija, writes a 100x50 PNG named Photo0stara.png into the game's "My Talking Virtual Princess" folder, creating the folder first. Two tests use it. The first test uses it to check that a new photo joins the earlier one, that next shows the earlier one and that delete removes it. J22 uses it to set up a second photo. J22 then taps dugme_slikaj, taps dugme_sledeca_slika to show the earlier photo, pauses and deletes that file. After resume it asserts that the MeshRenderer on Slikanje_Holder/Slikanje/Slika_Sve/Slika has a mainTexture whose width equals Screen.width. After that it pauses again, deletes the remaining photo, resumes, taps dugme_close and asserts that no log line starts with "Exception".

The width assertion is the weak part. It depends on the exact object path and on the new photo's texture happening to be screen-wide, so it proves which photo is shown only indirectly. It also doubles the setup of J22. I am dropping that half and keeping the scenario that matters most for robustness: the only photo vanishes behind the game's back, and returning and closing must not fail. The test becomes just take a photo, pause, delete Fotografije(igra)[0], resume and close. I am renaming it J22_povratak_u_igru_bez_fotografija and rewriting its comment to match.

Once J22 no longer needs an earlier photo, StaraFotografija has a single caller. I would rather inline its three lines into that test than keep a one-use helper. Its comment described the setup, and the first test's own comment already says an earlier 100x50 photo is in the folder, so no information is lost. The first test's behaviour and assertions stay as they are.

For the edge case, after taking one photo the Photo0* pattern should match exactly one file, so index 0 is the photo just taken. What the test has to pin down is that resuming with an empty photo folder and then tapping close produces no "Exception" log lines. Any assertions that follow in J22 stay as they are. The surviving test no longer checks what is shown after a partial deletion. If that behaviour still needs coverage, it probably belongs in a separate test with a more direct check.